The 3D pie view carries an internal helper that walks its annotations and refreshes their bitmap fill resources. Nothing seems to use it anymore. It adds noise and misleads readers about where bitmap resources get handled, so the view should drop it.

Right now ValidatePieAnnotationBitmaps checks m_listAnnotations for null, then casts it to an IList of Annotation3DPie. It then null-coalesces that list to an empty array, which is redundant after the null check. For each annotation whose m_drawData and m_drawData.m_bitmapFill are both non-null, it calls HandleResourceItemList. As far as I can tell, no caller in the project reaches this method. I still need to search for references, including reflection or string-based lookups, before I delete it. The method is internal, so I need to search this assembly and any friend assemblies it grants internals access to.

I'm removing it rather than fixing the cast or the redundant null handling, because polishing dead code gains nothing. The same cleanup of unused internal helpers is happening in sibling views, so I'm keeping this consistent with that. The risk is that pie annotation bitmap fills still need HandleResourceItemList called somewhere. I should confirm that the real render path does this on its own. The build must stay clean. A pie chart with a bitmap-filled annotation should still render its fill after resources are recreated.